Administrators want to be able to set, through a Network Analyst administrator setting, the network data source that new analysis layers use by default. That path should accept environment variables such as %USERPROFILE%, so a single configured value works across machines and users.

The path helpers here resolve install resource folders such as NAXSystemResourcesPath. NormalizeFilePath gives back a full path without a trailing separator, or an empty string for a blank or invalid path. A new administrator setting supplies a default network data source path for new analysis layers. An administrator will probably write it with %NAME% tokens, and nothing here expands those today. If the raw string goes to NormalizeFilePath or a file check, it will probably fail or resolve to the wrong place. So I want a small helper that runs System.Environment.ExpandEnvironmentVariables and hands back a null or empty input unchanged. That way callers can expand first and then normalize without guarding against null.

The helper stays apart from NormalizeFilePath and does not expand inside it. Folding expansion into that function would quietly change every path it already handles. An unset variable is left as literal text by ExpandEnvironmentVariables, so a path that is still wrong then fails at normalize or validation time. Whatever reads the setting and creates new analysis layers still needs to be wired to call the helper. Tests should cover a null input, an empty input, a path with a known variable, and a path with no tokens passing through unchanged.